Sprites whose height or width is not a whole number of attribute blocks misbehave. A C64 sprite is 21 rows high, so with 4x8 blocks its last block runs past the bottom edge, and asking for the pixels "in the same attribute block as" a point near the bottom reaches rows that do not exist. Flipping a sprite horizontally or vertically also ignores any special pixel handling a sprite type defines, such as the multicolour sprite's pen rules. Edge blocks should hold only real pixels, and flips should follow each sprite type's own drawing rules.

The pixel indexer snaps the given point down to the corner of its attribute block and builds a rectangle a full block in size, or the whole sprite when there is no block size or no point. It then passes that rectangle to iteratePixels unchanged. When the sprite's size is not a multiple of the block size, the last row or column of blocks sticks out past Width or Height. A 21-row sprite with 8-row blocks gets a final block covering rows 16 to 23, and rows 21 to 23 are not part of the sprite, so the reads go out of range. Before iterating, I will intersect the block rectangle with the rectangle from (0,0) of size Width by Height. For the whole-sprite case this changes nothing. For an edge block it trims the rectangle to rows 16 to 20. I will update the comment to state this.

The horizontal and vertical flips swap pixel pairs by reading with this.GetPixel but writing with base.SetPixel. That skips any override further down the hierarchy. The new multicolour sprite overrides SetPixel to store pen 255 as pen 2 and to keep only one pen from 3 to 15 in the sprite, so a flip has to go through that override. Calling this.SetPixel does that. Since a flip only moves pens that are already valid, the recolouring step should not fire, but routing through the override keeps the rules in one place. fullRefreshReq is still reset before each call and is not used afterwards; the SpriteChangedEvent raised after the loops remains the refresh signal.

A test should enumerate the block containing a point in the bottom rows of a 12x21 sprite with 4x8 blocks and check that only rows 16 to 20 come back. It should also flip a multicolour sprite both ways and check that its pixels and generated line bytes match the expected mirror image.